The companion's meal handling hardcodes where its food slots sit in the inventory. It assumes they start at index 11, that there are three of them, and that they end before index 14. The slot layout is defined in one place, but these spots ignore it. If that layout changes, the companion silently picks the wrong food, misjudges whether a delivery counts, or places issued meals in the wrong cells. Meal selection, delivery checks and meal placement should all follow the shared slot layout, so that changing the layout cannot break feeding.

Three places in the companion decide food behaviour from raw slot numbers. The food picker ranks a ready item lower (preferred) when its slot is in the range 11 up to but not including 14. The delivery check loops three times over slots 11 + i and treats the food as delivered when every reserved slot already holds ready food and none is an issued stack of the same prefab. The receiving routine also walks 11 + i for three slots to choose a target, honouring a preferred slot. CompanionSlots already provides Index and Position, and I expect it also defines the food start, the ammo start that follows it, and the meal count. The hardcoded numbers duplicate that layout and can drift away from it.

I will swap each literal for the matching CompanionSlots value. The food range becomes FoodStart up to AmmoStart, and the two loops run Meals times from FoodStart. Defining a local constant in this class would just create a second copy of the layout, so I use the shared values instead. One subtlety: the range check bounds the food block by AmmoStart, while the loops use FoodStart plus Meals. These agree only if FoodStart + Meals equals AmmoStart, so I need to confirm that in CompanionSlots. It probably holds, given today's 11, 14 and 3.

Behaviour should stay exactly the same with the current values. A test should check three things. An item in a reserved food slot outranks the same item elsewhere. The delivery check returns delivered only when all reserved slots hold non-matching ready food. The receiving routine targets only reserved cells and respects the preferred slot.